Printing this document crashes with a null reference error when the document's parent legal entity (its `mgo_ul` record, found by `ParentUid`) does not exist. This happens for orphaned or partly migrated documents. Today the whole print fails. Instead, the print should still produce output, with the entity-dependent fields left empty: INN, OGRN, OKPO, address, head, licence document and the issuing department's staff. Users should get a mostly blank form rather than an error, since they often need to print these documents even when the reference data is incomplete.

The data source loads `ul` with `FirstOrDefault` on `mgo_ul` by `doc.ParentUid`, so `ul` can be null. Nothing checks for that. The next statements build LINQ queries that capture `ul.UidUl`, `ul.NachUidKli`, `ul.UidUvd` and `ul.UidUvdlicens`. When `ul` is null, the member access inside those lambdas probably throws once the expression is evaluated during query translation. Further down, `ret.CommonData["inn"]`, `["ogrn"]` and `["okpo"]` read `ul` directly and would throw too. A missing entity record therefore takes down the whole print.

There is a second failure that does not depend on the first. `komuUvd` comes from `FirstOrDefault` on `mgo_uvd`, and the workers query then reads `komuUvd.UidUvd` unguarded. That null can happen even when `ul` exists, if the department record is missing. So I need to guard `komuUvd` on its own terms and not only through `ul`.

One option is to return early when `ul` is null. The rest of the method already copes with missing data in its own style: `doc4 != null ? ... : ""`, the `if (komu != null)` block, and the `doc4` date handling. An early return would skip filling `CommonData` keys that the template may expect. So I will keep the flow and make each dependent lookup give null when `ul` is null, using a conditional in front of each query. For `workersIssueArray` I will use an empty `List<mgo_workers>` when `komuUvd` is null. That way `nach = workersIssueArray.FirstOrDefault(...)` still runs and just yields null. `adres`, `rukovoditel`, `doc1` (both the status-filtered query and the fallback) and `komu` all become null. The existing `if (komu != null)` then skips `dolgKomuIssue`, and `doc4` inherits the null from `doc1`. For the three identifier fields I will use `ul?.inn` and the same for the others, which stores null in `CommonData`.

Some edge cases need checking. Storing null rather than "" for `inn`/`ogrn`/`okpo` should be fine if the template engine treats null as empty, but I should confirm that. Code further down that uses `adres`, `rukovoditel`, `nach` or `dolgKomuIssue` still needs a look to make sure it already guards against null. Before this change those values could only be null when the related record was missing. Now they are also null whenever `ul` is missing, so any unguarded dereference there would just move the crash later. Also, `doc` itself is assumed non-null, and this change does not touch that.

No other file needs changes, and the method signature stays the same. The `List<mgo_workers>` construction depends on `System.Collections.Generic` being in scope, which `ToList()` use suggests but should be checked.

A test should build a document whose `ParentUid` matches no `mgo_ul` row and assert that the data source returns without throwing. It should also assert that `inn`, `ogrn` and `okpo` are null or empty, that `LicNum` is "", and that `datedoc` is "". A second test should have an existing `ul` whose `UidUvd` points to no `mgo_uvd` row, and confirm the workers lookup no longer throws. A regression case with complete data should check that all fields are still filled as before.